Importing a model file and replacing the selected body with a model file each carry their own copy of the same steps. Both look up an importer for the file extension and report unsupported formats. Both capture the current document's import target, show the import progress scope, and read the file with the target's body defaults. Only the final commit differs. Because the copies can drift apart, any fix to reading or error reporting has to be made twice. Both paths should share one read flow and differ only in how the result is committed, with user-visible behaviour unchanged.

Today the import path does four things in order. It finds an `IBodyImporter` through `ExchangeRegistry` and shows `ErrorDialogs.CannotImportUnsupportedFormat` if there is none. It calls `ModelImportTarget.Capture()` and returns false if that is null. Inside a `ProcessingScope` it reads with `ModelImportService.Read(importer, fileName, default, target.BodyDefaults)`. Then it calls the `_Commit(target, result, fileName)` overload. `ReplaceSelected` repeats the lookup, the capture and the scope. It also checks that the selection is exactly one `Body` and builds a `ModelReplaceTarget`, turning an `InvalidOperationException` into `Messages.Error`. Finally it commits through the delegate form of `_Commit`, with `ModelReplaceSize.OriginalObject`. The only real difference between the two is the committer.

I want one private helper that does the lookup, capture, scope and read, and takes a function that turns the captured `ModelImportTarget` into a `Committer`, or into null to stop. A plain committer argument will not work, because the replace committer needs the captured target, and capture has to happen after the importer lookup so the unsupported-format dialog still comes first. A mode flag would drag replace-specific selection logic into shared code. The factory keeps the order as it is today: importer lookup, then capture, then the caller's own checks, then reading. Nothing is read if any of those steps fails.

For plain import, the committer becomes `target.TryCommit(read, out error)` passed to the delegate overload of `_Commit`. I still need to check that this behaves the same as the three-argument `_Commit(target, result, fileName)` it replaces, in messages and return value. If that overload has no callers afterwards, it can probably go. Adding the file to the MRU list stays in the import path only, after a successful commit. `ReplaceSelected` did not add to the MRU before and still does not.

Edge cases to keep. An unsupported extension must show the dialog and return false in both paths before anything is captured. A missing document makes `Capture()` return null; the factory must not be called then, and the result is false. In the replace path, a selection that is not a single `Body` returns null and so false, silently, as before. A `ModelReplaceTarget` constructor failure must still show its message and return false without reading the file. Raster images still go to `ImageImportTool` before any of this.

Tests should check the following. Both entry points report an unsupported extension and return false. Replace with an empty or multiple selection returns false and never calls the importer. A constructor failure surfaces its message. A successful import commits through the import target and records the MRU entry. A successful replace commits with `OriginalObject` sizing and leaves the MRU list untouched.